The drawer listing test for the legacy backend checks only names and the drawer flag, so nothing pins down how legacy drawers are placed in the hierarchy. Only utopia has a check that each drawer hangs under its cabinet and workspace. Both backends should be held to the same placement expectation. For legacy that means drawers with no cabinet or workspace above them.

Today GetDrawers_GivesTheAccountsDrawers runs for both "utopia" and "legacy". It asserts that two known drawer names are present and that every entry has isDrawer set. A separate fact, GetDrawers_Utopia_HangsEachDrawerUnderItsCabinetAndWorkspace, looks up "Contracts" through the Drawer helper and checks that its parent is "Clients" and its grandparent is "Harbor Legal". Legacy has no matching check, so how a legacy drawer's parent chain comes out is untested. The other changed files probably make that chain explicit.

I'd rather fold the parent check into the theory than add a legacy twin of the utopia fact. The theory gains cabinet and workspace parameters, and the standalone fact goes away. For legacy both expectations are null, because those drawers sit at the top with no cabinet. The lookup needs null-conditional access (parent?.name, parent?.parent?.name) so that a missing parent yields null instead of throwing. The test takes the first drawer by name from the same listing, so it no longer calls the Drawer helper. Under this check, the legacy "Payroll" drawer wrapped in an unexpected cabinet fails, and so does the utopia "Contracts" drawer missing its workspace.